When a query run fails during report generation, the error is only written to the trace log, so the user sees nothing and doesn't know why the report is empty or stopped. Failures should be reported visibly. The shared busy counter should also stay correct when query threads overlap.

Today the generation routine catches any exception, traces `ex.Message`, and then falls through to the finally block. That block only resets `apply` to "Genereren" and re-enables it. From the user's side nothing appears to have happened, so I want to show the message in a message box titled "MagicCells: Errormessage". The refresh path elsewhere gets the same caption, which keeps the two consistent. I'm keeping the trace call and adding the dialog beside it. The finally block still restores the button, so the UI doesn't get stuck after the dialog closes.

`ThisAddIn.threadIsBusy` is a shared counter. The UI thread increments it before it starts the STA query thread, and the thread procedure decrements it once `ExecuteQueries` finishes. Using plain `++` and `--` from different threads and areas can lose updates. I'll switch both to `Interlocked.Increment` and `Interlocked.Decrement` on the field. That only works if the field is a plain int field, so I still need to check its declaration and confirm `System.Threading` is imported.